In the V5_1 Convert classes, every call to CopyValue.CopyTo explicitly casts input and output to object. The casts add noise and obscure the real types. They should go, with each call passing the typed variables directly and behaving exactly as before.

Every converter here, including the AccountMapConfiguration one with its request and response directions, builds a translation table and creates a fresh output instance. It then calls CopyTo with a direction flag, the table, and input and output each cast to object. If CopyTo's last two parameters are typed object, the casts are redundant: any reference type converts implicitly, so overload resolution and runtime behaviour stay the same. I still need to confirm CopyTo's signature and check that no other overload or generic version exists. If one does, dropping the cast could bind the call to a different method.

I am applying the same edit across all the sibling Convert files so they stay consistent. That includes the ones that keep a named CopyValue instance, such as swapBufferAndOut in ApplicationDetails. The explicit FileStream copy after CopyTo is left as it is. Existing conversion tests should pass unchanged. A useful test is a round-trip on one request and one response converter, confirming the mapped fields come through intact.